The hand-drawn list controls in ValnoVia use opaque local names such as num2, num3, num4, num5, color2 and brush2 in their paint and text-drawing code. This makes the column layout arithmetic hard to follow and risky to adjust. Rename these locals to say what they hold, with no change in what is drawn.

The header-drawing method here subtracts 10 from this.Width and keeps the result in num2. It multiplies that by widthp to get num3, then subtracts the measured text width to get num4. It draws the text at half of num4 plus x_begin times num2, with y fixed at 7, and then advances x_begin. So num2 is the usable content width, num3 is the width of this column, and num4 is the space left over once the text is placed. I rename them contentWidth, columnWidth and freeWidth. The arithmetic stays exactly the same. That includes the integer halving of the leftover space and the int truncations, so the pixel positions do not move.

The same pattern appears in the row drawTxt methods of the sibling list controls and in their row loops (num becomes rowIndex). I rename those too, and the other vague locals, so the controls read alike. Nothing in the logic changes. There is no new behaviour to test, so a visual check that headers and cells sit where they did before is enough.